When the preview stops and starts again, a camera that applies its own defaults as it starts (BriroBex resets gain and black level) overwrites the values the controls hold. Today those values are put back only on the first start after a restore at open. On any later restart, a user's gain of 800, for example, is lost. The control values should survive every start of the preview.

Right now RestoreControlState sets _reapplyAtStart after it reads the saved file and applies the values. StartPreview reads that flag. If it is set, StartPreview captures the held values via ReadControlValues(GetCameraSettings()...), clears the flag, starts ImageProvider, and then calls SetNotStopPreviewProperties with those values. So the override happens only once, on the first start after a restore. On every later restart, say after a format or binning change, the camera's own startup defaults win. That is the bug.

The simplest correct fix is to drop the flag. StartPreview should always read the current settings before ImageProvider.Start() and always push the not-stop-preview properties back afterwards. I could keep the flag and also set it on stop, but that duplicates state the controls already hold, and it gains nothing.

Re-sending the values costs little and is harmless when the camera doesn't reset anything. The field and its doc comment go away, and the comment in StartPreview should no longer tie the behaviour to a restore. A test should change gain, restart the preview (for example across a binning change), and assert the gain is still the value set, here 800.